The config loading in GameConfig.Load and the answer parsing in SystemJamAnswer are hard to read. Their local names carry no meaning: local, local1, local2 and local3 for the four config file paths, ab for the loaded asset, o for each JSON record, and i for each answer entry. Worse, the number suffixes do not match the order in which the files are loaded. I want these names to say what they hold, with loading order, parsed values and field assignments left exactly as they are. This is part of a wider readability pass, so the next person to touch config parsing can follow it without tracing every variable.

Today Load builds four paths by appending "music_config.json", "game_config.json", "task_config.json" and "channel_config.json" to ConfigPath. It stores them in local, local1, local2 and local3, then calls ResLoader.Instance.Load on each. Every callback casts the object to TextAsset, parses it with JsonMapper.ToObject, reads "RECORDS", and loops over the records. The loops fill musics and tasks, set the game award bounds, video power, win bounds and powerUp fields, or set the showCashBtn and showAD flags. The code works. The only trouble is that local1 is loaded third and local2 second, so a reader has to check each Load call against the path declarations to know which file it is.

The fix is to name each path after its file: musicConfigPath, gameConfigPath, taskConfigPath and channelConfigPath. Then each Load call says plainly which config it handles. I will rename the lambda parameter ab to asset, since it is the loaded resource before the TextAsset cast. I will rename the loop variable o to record, which matches the "RECORDS" key it comes from. In SystemJamAnswer, the three loops over "title", "singer" and "age" use i, which reads like an int index but is a JsonData element. I'll call it answer in all three.

I could also fold the four near-identical callbacks into one shared helper that loads, parses and hands back the records. That would cut repetition, but it changes structure, and the game-config and channel-config callbacks overwrite fields on every record rather than adding to a list. A shared helper is a bigger change with its own risks. This pass should keep behaviour the same, so I'll leave the structure alone and only rename. The same goes for the last-record-wins handling in the game and channel loops: I'm not touching it here.

There are a few edge cases to watch with a rename. The new names must not shadow any fields of GameConfig or SystemJamAnswer, so I need to check that nothing named asset, record or answer already exists in those classes. The JSON key strings, such as "game_one_down", "life_top", "showCashBtn" and "showAD", must stay byte-for-byte the same, because only the C# variables change. The Chinese comment above the channel config load stays. The null check on each answer before ToString also stays.

The same kind of tidy-up is happening in other views. Sign2View gets iconPath and onSignChoice, PlayerMono gets danceElapsed and nextJumpDelay, and ShopView fixes refesh to refresh and geted to isBought. Nothing in this file depends on those. Every variable here is local, so no callers need to change. In ShopView, the Find strings like "RefeshBtn" keep their old spelling because they name scene objects. My edit has no such strings.

A test should confirm behaviour is unchanged. Loading the four config assets should produce the same number of musics and tasks. The int fields should get the same values, including the case where several records exist and the last one wins. The two bool flags should parse the same way. For SystemJamAnswer, JSON with and without each of the three keys, and with null entries, should still fill title, singer and age the same way and skip the nulls.